The consent banner's show/hide rule is written out separately in the per-frame check and in the game start and game end handlers. These copies can drift apart. The banner's visibility should follow one rule in every case, so later changes to it happen in one place.

Today `Update` works out `!isGamePlaying && consentApplies` and toggles `banner` only when `activeSelf` differs. `OnGameStart` hard-codes `SetActive(false)`, and `OnGameEnd` sets it to `consentApplies`. Each of the three repeats the same rule in its own form, with the state flags set beside them. They agree for now, but any new condition, such as something more from the SDK, would have to be added three times. That is the kind of mismatch that leaves the banner showing mid-game.

I'll put the rule in one private method and have all three callers use it. The handlers then only change state and re-evaluate. I'm dropping the `activeSelf` guard in `Update`. Setting the same active state again is probably cheap in Unity, but that is worth a quick check if the per-frame call matters. The comment about the SDK initialising late still explains why `Update` polls at all, so it stays. Tests should check three things. The banner stays hidden while playing whatever `consentApplies` is. It shows after game end only when consent applies. It appears a few frames in when `consentApplies` flips after the SDK initialises.